Tidy up a few event handlers and the UCS2 branch of the send path in the SMPP client form. They copy values into single-use locals before using them, and the comment indentation is off, which makes them harder to read. Behaviour must stay exactly the same: the same status label updates on bind and unbind, and the same big-endian UTF-16 bytes for UCS2 messages.

In com_OnBindResp and com_OnUnbindResp, the code copies args.ResponsePdu.CommandStatus into a local uint named mstatus and compares it to 0x00000000. Only a zero status sets toolStripStatusLabel1 to "Connected" or "Disconnected", and any other status leaves the label alone. The local adds nothing, so I compare CommandStatus directly. That keeps the exact condition and keeps the "non-zero leaves the label unchanged" behaviour, which the comments describe. Those comments are indented one space off the surrounding tabs, so I realign them at the same time. I keep the literal 0x00000000 as it is and don't turn it into a named constant, since this is a cleanup and not a rename.

In the UCS2 case of the submit path, the code stores System.Text.Encoding.BigEndianUnicode in a local encoder, gets bytes from textBoxMessage.Text into encodedBytes, and then assigns them to submitSm.ShortMessage. I collapse this into one assignment on the same encoding. DataCoding stays UCS2, and the comment about "Hi" becoming 00 48 00 69 still holds. The result is identical, including for empty text and characters outside the BMP, since the encoder is unchanged. Nothing else depends on these locals. A test, if there is one, should check that "Hi" produces 00 48 00 69 and that a non-zero bind status leaves the label text as it was.